Finger numbers 0 to 9 are named in the wrong order. The enum reads left hand first, but the fingerprint control lists finger 0 as the right thumb and 9 as the left little finger. Code and tests that name fingers therefore point at the wrong hand. The names should match how the control and devices number fingers.

Today FingerType runs left hand first: LeftLittle is 0, LeftIndex is 3, RightThumb is 5 and RightIndex is 6. The fingerprint editing control numbers them the other way. Its list starts with the right thumb at 0 and ends with the left little finger at 9, and it marks fingers on the hands picture by that order. So any code that names a finger by enum gets a finger on the other hand. The stored numbers themselves are right; only the names are wrong. That means I rename the members and keep the integers, going right hand first from Right_Thumb through Right_Pinkie and then Left_Thumb through Left_Pinkie. All stays at 10.

Every reference to the old member names has to move with the rename. In this test, RightIndex becomes Right_ForeFinger, which takes the value from 6 to 1. Nothing else in the test changes, because it compares the cast integer with unified.BioNumber.GetHashCode(), and both sides follow the enum. Another test has LeftIndex at 3, and that becomes Right_RingFinger, which keeps the value 3 so the "No=3" device payload stays the same. A separate control test should check that finger 0 is drawn on the right thumb and that finger 9, enrolled for another biokey, is not drawn on the left little finger.